The distance-matrix calculation keeps its unit conversion factor in a local named `weigConv`. The name hints at a weight, but the value is a distance conversion, and that can mislead readers. It should be named for what it holds, with no change in behaviour.

In PerformCalculations the local `weigConv` gets its value from `m_pPointSet.getDistConversion(m_nMatrixUnit)`. Each pairwise distance from `pPoint1.Distance(...)` is then divided by it before the result goes into `m_aDisMatrix[trow, tcol]`. The comment next to that division already says the value is a conversion factor into the unit given to Initialize. The "weig" prefix suggests weighting, which has nothing to do with this code. I'm renaming the local to `dConversion`. That follows the Hungarian-style `d` prefix used on doubles such as `m_dXValue`, and it matches what the getter returns.

The rename is purely local and doesn't change the arithmetic or the index handling, so the matrix output should be identical. A sibling distance-matrix class has the same `weigConv` local in the same role. I'll rename it there as well so the two stay consistent. Existing tests that compare matrix values in different units should keep passing with no edits, and that is the check I'll rely on.